In the older shop scene, a picked-up envelope on the desk can't be opened, so the letter inside never reaches the player. Clicking an envelope on the desk should open a popup with an "Open" button. Pressing it should play the opening, remove the envelope and put its letter on the main desk. The save should record the envelope as used and no longer owned, and the letter as owned.

Today a DeskItem reports clicks to its onClickedCallback. Paper types (letter, note, page, clue) open in the close-up ItemInspect view. An envelope prefab would be a Misc desk item, so a click on it does nothing, and the Desk has no popup to open it through. The Envelope, LetterOpenPopup, LetterOpenAnim and LetterTextureCreator behaviours already exist in the project but are not wired into the older scene. So I have the Desk hold a letterOpenPopup. On a click, DeskItem checks for an Envelope component and, when a desk is set, inits and shows the popup. SetItemData initialises the Envelope from its EnvelopeData. The scene builder gets a step that sets up the envelope styles, the prefabs, a pickup button, the popup and the texture creator. DeskItemPrefab becomes public so that step can reuse it.

The test should pin down the whole flow. Picking up Envelope_Stone puts it on the desk. Clicking it shows the popup, and pressing Button_LetterOpen hides both the popup and the envelope. After waiting for the animation, exactly one Letter-type item sits in area 0, and it carries Letter_Stone's ID. The explore timer should still read 2 tokens, meaning opening probably costs nothing. Ownership should be updated for both items, and the envelope should be marked used.